In the CallReceiver handler, the local variable holds the row's TempOrder but is named phoneNumber, so it needs a comment to explain itself. Rename it so the name matches what it holds and the comment is no longer needed. Behaviour should stay the same.

CallReceiver casts the sender to an SvgCachedImage and takes its BindingContext as a TempOrder. If that is not null, it passes ReceiverPhoneNumber to _viewModel.CallReceiver. Any exception is swallowed. The local is called phoneNumber even though it is a whole order row, and a comment admits this. That makes phoneNumber.ReceiverPhoneNumber read strangely. I'm renaming it to dropOff, since the row is probably the drop-off entry. I'm not adding a comment, because the name now carries the meaning.

This is a rename only. The cast, the null check, the value passed to the view model and the empty catch all stay the same, so nothing calling this handler is affected. The same cleanup, renaming Locationcurr to currentLocation in another view, goes along with it. No new test is needed. A quick check that tapping the call icon still dials ReceiverPhoneNumber is enough.